The page-history navigation in the Start Shell 2011 form uses unclear variable names. The handler that switches pages takes a parameter called `text`, and the back and forward handlers keep the history entry in a variable called `tm`. Readers have to work out that these values are page keys. The names should say this plainly, and navigation must behave exactly as it does now.

`EventAction` takes a string and switches on it against page keys such as "main" to pick a tab. It also sets `biBack.Enabled` and `biForward.Enabled` from `queue.IsFirst` and `queue.IsLast`. The back and forward handlers do several things in turn. They turn `AllowWriteHist` off and fetch an entry from `queue.EventBackward()` or `queue.EventForward()`. If that entry equals the current `crbAdr.SelectedItem.Tag`, they step once more, then pass the entry to `EventAction` and turn `AllowWriteHist` back on. In every place the value is a page identifier, but it is called `text` in one spot and `tm` in two others. I'll name it `page` throughout so the value reads the same in the switch, the comparison and the call.

This is a local rename only. The parameter name of a private method and two method-local variables are not visible outside this class. Callers pass the argument by position, so nothing else has to change, though a quick search for any named-argument use of `text` is cheap. The existing comments stay accurate. The logic, including the extra step when the entry matches the shown page, stays as it is. A regression check should confirm that back and forward still land on the same pages and that the buttons still enable and disable at the ends of the history.